The PagingClass constructor takes an "ascending" flag but treats it as "descending", so callers asking for ascending order get descending results and the reverse. The flag should mean what its name says, so paged org and budget-account lists sort the way callers request.

PagingClass(size, index, sortProperty, ascending) assigns Descending = ascending, so the parameter is inverted. The tests were written against that behaviour. The org test passes true and expects "部门3", "部门2", which is descending order. The budget test passes true and expects "T25B104", "T25B103". Both only pass because of the bug. I'll set Descending = !ascending in the constructor. I'm not renaming the parameter to match the old behaviour, because "ascending" is the natural reading and callers already pass it that way.

Fixing the constructor flips every caller, so any production call sites that leaned on the inverted meaning probably need a look. The existing tests must flip their flags to keep asserting the same orderings. The org test's "no such column" case and the second budget page also get flipped. That keeps the expected results unchanged and pins down that true now really means ascending and false means descending. The unknown-column case should still fall back predictably.